The Parse methods of the formula parser rules name their IdentifierResolver parameter `ar`. This applies to the loop rule, the statement-sequence rule, the index-access rule, the reference rule and others. The name says nothing about what the object is. Inside these methods it supplies the token list, the profile, the listener, the nesting level, identifier resolution and reference creation, and it is passed on to every nested rule. Readers have to look up its type each time. The parameter should have a descriptive name in every rule so the parsing code is easier to follow, and parsing behaviour and error reporting must stay exactly as they are.

LoopRule2.Parse takes a start index `i` and an IdentifierResolver called `ar`. It reads the token list from `ar.GetTokens()` and looks at the type of the first token. On 422 it parses a do-first loop: a body through RuleRegistry.ArrayRule, then an expected 430, then a condition. The LoopExpression is registered with `ar.GetProfile().VisitOperator` before its form and parts are set. On 430 it parses a while-first loop: a condition, an expected 422, then a body, and the node is registered last. Any other token returns null. In each branch `ar` is used for three things: reading tokens, passing the resolver down to ArrayRule.Parse, and reaching the profile.

The resolver is the parsing context that every rule shares, yet its two-letter name hides that. It looks like one more of the short locals around it (`at`, `au`, `av`, `aw`), and only its declared type tells it apart. The other rules have the same problem. StatementSequenceRule passes it to ChoiceRule and ArrayRule. IndexAccessRule calls `ResolveIdentifier` and `GetListener().GetTokenName` on it. ReferenceRule calls `GetNestingLevel` and `CreateReference` on it. I want the same name in all of them, so that a reader moving between rules sees one concept under one name.

I'm keeping this to a rename of the parameter and nothing else. The code also has an escaped local `@as` for the token list and single-letter locals for indices and slots, and those could be renamed too. Doing that in the same pass would touch almost every line and make review harder, and renaming the index variables risks mixing up `at`, `ax` and `bc`, which the error throws depend on. So every `ar` becomes `resolver`, and the locals, comments and control flow stay as they are. The comments still say accurate things about when the node reaches the profile and which token a missing-body error points at, so they need no edits.

This is an override of a base Parse method. C# lets an override use different parameter names, but a call that uses named arguments binds to the names of the type it is made through. I probably want the base declaration and every other override to use `resolver` as well so they stay consistent. I'll go through the rest of the rule classes and make the same edit in each. I also need to check that no caller uses `ar:` as a named argument, because such a call would stop compiling once the name changes. Callers that pass the argument by position are not affected.

Behaviour has to stay the same. Only the identifier changes. The same object is used in the same calls, in the same order: VisitOperator still runs before SetLoopForm(2) in the do-first branch and after setPosition in the while-first branch. The error codes, the tokens the errors point at, and the "while" and "do" expected-token arguments all stay as they are. The returned slots and index updates also stay the same, so the span from `@as.get(i)` to `@as.get(be - 1)` is unchanged.

No new test is needed for the rename itself, and the existing parser tests should pass without changes. If there is no coverage for loops yet, this is a good time to pin down the following. A `do … while …` formula and a `while … do …` formula each produce a LoopExpression of the right kind and form. A missing body or condition raises `fib` at the token where that part should start. A missing connecting keyword raises the expected-token error. The source span of a while-first loop runs from its first token to its last.